The shared code looks up Android platform services through Xamarin.Forms' DependencyService. The lifecycle service, and the other Android services beside it, are not marked as discoverable, so the lookup probably returns null. Every Android dependency should resolve when requested.

Nothing in this file tells the Forms dependency locator about LifeCycleService, so resolving it by its interface probably gives null. The same holds for the sibling services in NorbeVio.Droid.Dependency. I am putting an assembly-level Xamarin.Forms.Dependency attribute at the top of each file rather than calling DependencyService.Register in the activity. That keeps each registration next to its class and cannot be skipped by start-up order. VersionProvider is internal, which should still be fine because typeof is used inside the same assembly.

The broadcast call uses a bare `Context`. With `using static Android.App.Application` in scope, that name can probably also resolve to the Android.Content.Context type, so I am fully qualifying it as global::Android.App.Application.Context. LocalNotificationService gets a private static Context property for the same reason. A test should check that DependencyService.Get returns a non-null instance for each of these interfaces.